The lobby test names carry job-numbering prefixes: L1 through L6, and H14 on the one test that starts from the home screen. The class summary also says the tests cover "jobs L1–L6". These codes point into a numbering scheme that the test names should not rely on. They go stale when that list is renumbered, and H14 is a home-screen code sitting in the lobby tests. I want the test names and the class summary to describe the behaviour in plain words only, with what each test checks left unchanged.

At present every fact in LobbyTests is named with a code prefix followed by a descriptive sentence, such as L1_RegionStepsWrap..., L4_JoinRandomJoinsAnOpenRoom or H14_MultiplayerAtHome.... The class summary repeats the scheme: "The lobby's jobs L1–L6 through the player's UINewLobby builder and typed commands." The part after the underscore already says what each test checks. The prefix adds nothing a reader needs, and it ties the file to an external numbering.

That numbering causes two problems. Several tests share L4, so the prefix does not identify a single test anyway. And H14 looks like a home-screen job that ended up in the lobby class because the flow runs from home to the lobby. If the jobs are ever renumbered or regrouped, these names quietly become wrong. Tests are easiest to find and read when their names are the behaviour alone.

I could keep the codes and fix them up, for example by giving each L4 test its own suffix or moving H14 elsewhere. That keeps the coupling I want to drop. Plain descriptive names are simpler. I also check that dropping the prefix leaves every name unique in the class. It does: the three former L4 tests become JoinTheChosenRoomClosedAndFullRefused, JoinRandomJoinsAnOpenRoom and NoAnswerIn20SecondsDisconnectsAndHidesTheLoading. None of the names start with a digit once the prefix is gone, so they are all still valid C# identifiers.

Only the method names and the summary sentence change here. The bodies, the Lobby, Get and Do helpers, and the [Fact] attributes stay exactly as they are, so behaviour coverage is untouched. Since other test files probably follow the same convention, I'll rename them the same way so the suite stays consistent. I also need to search for anything that refers to these tests by their old names, such as filters in scripts or documentation. I'm not sure any exist, so that still needs a look.

No new test is needed for this. The check is that the suite builds and the same number of facts in this class still run and pass under the new names. A test runner filtering by name would be the only thing that notices the change.